When creating a new document from a template fails, the cleanup step deletes whatever file sits at the chosen path. If that file already existed before the attempt began, the user's unrelated file is lost. Cleanup should only remove a file that this operation itself created.

In NewFromTemplate, deleteOnFail removes fn.Value whenever File.Exists is true. The destination is opened with FileMode.CreateNew, which throws if the file already exists. So the very failure of "file already there" probably sends us into the failure path, and cleanup then deletes the user's existing file. Any failure before the FileStream succeeds has the same effect, because the check only asks whether a file exists, not who made it.

I'll keep a local flag, created, and set it just after the FileStream constructor returns. From that point the file is ours. deleteOnFail then requires both the flag and File.Exists. Setting the flag inside the using block is correct: a failure during the template open or the CopyTo still cleans up our partial file. A test should point the filename at an existing file and check that it survives. A second test should force a failure after the file is created and check that the file is removed.